The texture fill-rate measurement gives wrong results in two places. When trimming empty rows, the vertical loop keeps going while the height exceeds only one check cell, even though the same top-and-bottom trimming runs every pass. And the compressed-block filled test mixes alpha endpoints with colour endpoint bytes. The result is miscounted transparent areas. Fill rates should reflect only real, visible pixels.

The vertical trimming loop calls CalcCheckRects with the y-direction flag and trims both the top and bottom rows on each pass. Yet its guard is only textureRect.height > checkRectYSize. When the height is between one and two cells, the two strips overlap or run past what is left. The comment on the loop already says the same trimming runs for the top and bottom rows, so I'll make the y guard checkRectYSize * 2 to match. A test should pin down a texture whose height lands between one and two cells: trimming must stop there and not shrink the rect to nothing or a negative size.

The block check reads bytes 0 and 1 as the two alpha endpoints. It then multiplies each by a 16-bit value read at offsets 8 and 10, which are colour endpoints. That product has nothing to do with alpha. An opaque block with a black colour endpoint reads as empty, and a barely visible alpha times a large colour passes the threshold. Filled should depend on alpha alone, so I'll compare max and min directly against 5 and drop the BitConverter reads. Tests should cover an alpha endpoint above 5 with zero colour, which must count as filled, and both alpha endpoints at or below 5, which must count as empty.